The arena match result board lists the wrong players. It reads the club's current lineup instead of the cards the settlement for this match actually reports. If the lineup has changed or differs from the match roster, goals and stats appear against the wrong players. The board should list exactly the cards the settlement reports.

Right now the result board checks `GM.current.playerClub.getLineupCards()` for null, loops over it, and indexes it on every pass. It looks up each card's goals from the live baller in `CoreGameManager.current.teamA.ballers` by `card.id`, and falls back to the stored statistics when the player has left the pitch. The later section that adds the `nowCardIds` rows uses that same lineup array's length as its row offset. The settlement delivery, `accept` of type `ArenaSettlementWrapper`, is already fetched at the top and carries its own `cards`. That is the authoritative list for this match, while the club lineup is mutable state that may not match it.

I'll make the null check, the loop bound, the element access and `lineupCards` all use `accept.cards`. The row offset for the second block then stays consistent with the rows the first block actually drew. I keep the null guard so a settlement without cards still renders the `nowCardIds` part, with an offset of zero. That later loop still iterates `nowCardIds`, and whether that should also come from the settlement still needs a look. A test should give a settlement whose cards differ from the club lineup and check that the rows and goals follow the settlement.